Several UI test classes repeat the same setup code: they start the login window with no port and then open the main window, or they store a login password and then open the login window. RecordTests owns a StartMain helper, and another test class reaches into RecordTests to borrow it. A language test and the login tests write their own copies inline. The setup should live in one shared place. Each test should open the main or login window in one step, so the copies cannot drift apart.

Today RecordTests.StartMain runs Ui.NoPort on a new FormLogin, then creates a FormMain, shows it and returns it. A test in another class calls RecordTests.StartMain, which ties that class to RecordTests for plumbing. The language test spells out the same three lines. The login tests call Ui.SetPassword, then build a FormLogin, call Ui.NoPort on it and show it, and that block is repeated in each test. The Ui helper class already holds NoPort, Run, Get, Click and the other test plumbing, so it is the natural home for both startups.

I will move StartMain into Ui unchanged and have every caller use Ui.StartMain. I will grow SetPassword into a StartLogin that takes the encrypted password. It keeps the existing step of reading Lang before writing 登录密码 and saving, because Mono saves a setting that was never read as empty. It then creates the login form, applies NoPort, shows it and returns it. SetPassword is only ever followed by opening the login window, so I see no reason to keep it as a separate call. Returning the form matters because the login tests and the language test go on to use it.

Two of the tests in RecordTests call StartMain twice to simulate a restart. That behaviour has to stay exactly the same: only where the helper lives changes, not what it does. The existing tests themselves pin this down. The settings round-trip, the ID round-trip, the language switch and the password flows should all pass as before. No new test is needed.